Some view model code in the assessment wizard puts a value into a throwaway local and returns it on the next line. One local is also misspelled as "zipedFile". These spots should just return the value directly, so the code is easier to read and review.

In the method that builds the assessment zip, the code calls GenerateAssessmentZip, combines the output path with "ZippedReport", stores the result of CompressFilesUtils.GetZipFile in zipedFile, and then returns it. The getter that exposes detected source technologies does the same thing. It wraps SetupTechnologies() in a new ObservableCollection<SourceTechnologiesDetected>, assigns that to observableList, and returns the local. Neither local is used for anything else. They only add noise, and one of them is misspelled. I'll return the expressions directly. The order of calls and the values returned stay exactly the same.

This is purely a readability cleanup, part of a broader tidy-up that also touches other view models. One example is dropping a redundant cast on a base constructor argument in ProgressViewModel. The getter still builds a new collection on every access. I'm leaving that alone on purpose, because changing it would change behaviour. No new tests are needed. Existing tests covering the zip path and the technologies list should still pass unchanged.